The playlist form's handlers each build their own arrays of track checkboxes and volume labels on every event. The same controls also go through helper methods with differing names in each partial class. Handlers should all work on one shared set of controls, so that checkbox and label behaviour stays consistent across the form.

Right now the click and state-change handlers in this file call GetTrackCheckBoxes() to get a fresh array each time. A sibling partial file does the same with GetChannelCheckBoxes() and GetVolumeLabels(). These accessors may not hand back the same instances or the same order. The index matched against the source checkbox would then drift between handlers. The label click path calls ShowItemChangeForm(label), while the rest of the form uses a different naming scheme for its helpers. I'll point every handler at the shared srcsCB array, and at srcuValList for the labels. The label click will go through SetLabelClick.

The other partial needs the same treatment. Its counting and update helpers move to CountBypass, SetBypassNotExitSrcs and SetMergeButtonVisibility, so that every file uses one set. I still need to confirm that srcsCB is filled before any handler fires, since the loops index it directly. A test should check that clicking the i-th checkbox resolves to index i in every handler. It should also check that unchecking the last box re-checks it.